In the article editor's rich-text field, typing a curly brace (for example while entering "<p>{ }</p>") does not reliably produce the character. Instead it seems to trigger the browser developer tools, so the text is not entered as typed. Braces must be typed like any other character, and the text must be saved exactly as typed when the user clicks OK.

The text editor is a ChromiumWebBrowser with a TextBox child acting as its input surface. Somewhere in the key handling for that control, probably in another file, there is a shortcut that opens the developer tools. I suspect the brace reaches it as a modifier combination. On a German layout "{" is typed with AltGr, which Windows reports as Ctrl+Alt, so a check that only looks at modifiers plus a key code can take a brace for the shortcut. I need to find that handler and make it tell a real shortcut apart from a character-producing AltGr combination. Dropping the shortcut altogether would lose a useful tool, so I don't want to do that.

The test has to behave like a real user. It clicks into the surface with xdotool, puts the caret at the end, and types "<p>{ }</p>" with a delay between keys so each keystroke goes through the normal input path. It then waits until the surface text reads "<p>Alt</p><p>{ }</p>" before pressing buttonOK. The test asserts that the stored "Text" value matches exactly. If the developer tools open and take focus, the characters go missing and the assertion fails, so the test pins down both the typed text and the fact that nothing interrupts the typing.